Fetching bond charges and connection fees for previewed requests crashes when a request's preview form has no outface data collection. This happens both in "only fetch for empty" mode and when the connection type is looked up. Such requests should count as having no bond data: they should still be fetched, with an empty connection type, instead of throwing.

Today needBondRequests is built from RequestsPreviewForms. When onlyGetForEmpty is set, each entry is kept only if its RequestDataOutfaces has no non-empty value for dgvBondControlTag.PropertyName. Later, ConnectionTypeId is taken from the cboConnectionTypeTag entry through FirstOrDefault. Both calls go straight to RequestDataOutfaces. If that collection is null, Any or FirstOrDefault throws and the whole batch fetch fails. The ConnectionTypeId lookup runs whether or not the flag is set, so a null collection breaks the non-flag path too.

I'll make both accesses null-conditional. A null collection then counts as "no bond value", so the request is treated as empty and gets fetched. The ConnectionTypeId lookup falls back to string.Empty through the existing null-coalesce, the same as when the property is missing. I'll wrap the Any call as !(…?.Any(…) ?? false) to keep the boolean meaning explicit. I could filter out null collections instead, but that would silently skip requests that actually need data. The same pattern is repeated in other forms and must change there too, including the variant that also reads InstallationTypeId and CustomerTypeId. A test should check that a preview form with null RequestDataOutfaces is included when onlyGetForEmpty is on, that it yields the empty-string connection type, and that no exception is raised.